When I print a saved layout, or the table that goes with it, the print job should carry the layout's file name, for example "rows.tp5", and not a generic title. That name is what shows in the print queue and on spooled output, so users can tell which layout a job came from.

Today the form print (menuFilePrint, through the frame's printDocument) and the table print (menuTablePrint, through fpSpreadForPrint) probably leave the job name at its default. The layout's path is already in Document.m_strFileName, so the job name should come from the file name alone, with the directory dropped. Path handling elsewhere is moving from a hard-coded backslash to Path.DirectorySeparatorChar, so I should use the platform's file-name handling and not split on a fixed character. That keeps the name right when the tests run with non-Windows paths.

For the form this means setting printDocument.DocumentName before printing. For the table it means setting ActiveSheet.PrintInfo.JobName on the spread that is printed. The PDF export path seems to name its document after the layout too, as "form.pdf". I still need to check that it does not leave DocumentName behind in a way that clashes with the plain print name. An unsaved layout with no file name needs a sensible fallback. The tests set m_strFileName to a temp path ending in "rows.tp5" and check that after printing, DocumentName and PrintInfo.JobName are exactly "rows.tp5", and that the copies and landscape media checks still pass.